The Mahalanobis-style distance in ModelBuilder.Utils gives wrong results, and it can crash. It is supposed to weight the spectral difference by the inverse of the covariance matrix. Today it only uses products from row 0 and column 0 of the covariance. The helper it calls also sizes its output from the total element count, so it runs past the matrix bounds for anything larger than 1×1. I want the distance to use the full inverse-covariance weighting for a square covariance of any size, so that model-building distances are meaningful.

The distance method first builds diff as aSpectra minus aReferenceValues. It then gets a vector t from MultipleDoubleArrays(aCovariance), which never looks at diff, and sums products of diff and t into the distance. The comment already admits that only row-0 and column-0 products are used. So t has nothing to do with inverse(covariance) times diff, and the result is not a Mahalanobis distance. On top of that, MultipleDoubleArrays sizes its output with values.Length, which is rows times cols, so the indexing goes out of bounds once the matrix is bigger than 1×1.

The correct quantity is t = inverse(C)·diff, followed by the dot product with diff. I don't want to form the inverse explicitly. Solving C·t = diff directly is cheaper and more stable. I'll write a small Gaussian elimination with partial pivoting. It works on copies of the matrix and the right-hand side, so the caller's covariance and diff stay unchanged, and it finishes with back-substitution. This is plain code with no new dependency. The distance call switches to this solver. I'll also fix MultipleDoubleArrays to allocate one entry per row using GetLength(0), since it may still have other callers. Whether it does needs a look.

Edge cases: the solver takes n from rhs.Length and assumes the matrix is n×n. A singular or near-singular covariance gives a zero pivot, and dividing by it yields Infinity or NaN rather than an exception. That is worth noting, but regularisation is out of scope here. Tests should cover an identity covariance (the result should equal the sum of squared diffs), a diagonal covariance (each squared diff divided by its variance), and a non-diagonal 2×2 or 3×3 compared with a hand-computed result. They should also check that the input arrays come back unmodified.